The free-tea hint test only checks that the hint board opens after the status is forced to Normal. It never confirms that the board shows the real hint for the player's current quest. It should run in a real quest state and check the text the player actually sees.

Today the test AFreeCupOfTeaShowsTheHintBoardUntilTimeShifts boots the level and calls SetStatus(GameStatus.Normal). It then checks the stored hint counter, that the tea button becomes non-interactable, and that the hint board is active. Forcing the status skips the quest flow, so there is probably no current quest whose hint could be shown. An empty or wrong hint would still pass. I want to drive the game with TestKit.PlayFirstQuest() instead, which is the same helper the journal tests use. That puts the game in a real state, and a real hint should appear.

With that in place, I can read the TextMeshProUGUI under ImageBackground/TextHint on the board and assert that it reads "Go to the door." This probably depends on PlayFirstQuest setting the game status in a way the teatime flow accepts, which needs a check. The later TimeShiftEvent checks stay as they are. In the other test file, the standalone character-tab test folds into the first-quest test, so the first-quest path is covered in one place.